Creating or editing a customer saves several fields into the wrong places. The stakeholder's primary contact ends up holding whatever was typed as "Secondary contact person", not the mobile number. The shop number is filled from the telephone/mobile field. The remark is overwritten with the driving-licence expiry date as text. The edit form also never shows the shop number or remark, so every save quietly replaces them. Each form value should be stored in its matching column and shown again on edit, so customer records stay accurate and the customer list shows the real primary contact number.

In CustomerController, the create action builds a StakeHolder and sets PrimaryContact from viewModel.SecondaryContactPerson. It builds the address details with ShopNo set from viewModel.StakeholderTelMobile. It builds the other details with Remark set to viewModel.StakeholderDlExpiryDate.ToString(). The edit POST does the same three assignments. The edit GET fills SecondaryContactPerson from stakeHolder.PrimaryContact. It does not fill a shop number or a remark at all, because the view model has no property for either. The cause is plain: CreateStakeholderViewModel lacks fields for shop number and remark, so whoever wrote the controller borrowed nearby properties to fill those columns.

The fix starts in the view model. I add StakeholderShopNo, labelled "Shop No.", and StakeholderRemark, labelled "Remark", as plain strings. Then ShopNo and Remark each get their own input, and the edit GET can load them from addressDetails.ShopNo and otherDetails.Remark. With the edit GET filling them, saving the edit form without touching those inputs keeps the stored values instead of blanking or replacing them.

For PrimaryContact, one option is to keep SecondaryContactPerson and just relabel it. But a field called "Secondary contact person" feeding a column called PrimaryContact is the confusion itself. Also, SecondaryContact already pairs with SecondaryMobile. The primary contact of a stakeholder is its own mobile, so I take PrimaryContact from StakeholderMobile and drop SecondaryContactPerson from the view model entirely. The edit GET then needs no reverse mapping, because StakeholderMobile is already loaded from communicationDetails.Mobile. The catch is that stakeHolder.PrimaryContact now copies the communication mobile, and the two stay in step only because create and edit both write them from the same property. Any other code that writes either column would need a look.

Removing SecondaryContactPerson is a compile-time break for anything that refers to it. The Create and Edit views probably bind it with a label and input, and they need that field removed. They also need inputs for StakeholderShopNo and StakeholderRemark, or the new properties will always post back null. StakeholderTelMobile stays in the view model, and I leave whatever else uses it alone. Only its misuse as the shop number goes. For the remark, I no longer turn a nullable DateTime into text. A missing remark simply stays null instead of becoming an empty string. Older records already hold an expiry date in Remark. That data is not corrected here, and the edit form will show it as the remark until someone changes it.

The tests should post a realistic form that includes StakeholderMobile, StakeholderTelMobile and StakeholderShopNo with distinct values. That way a mix-up between mobile, telephone and shop number shows up instead of passing by accident. After create, the customer list should show the mobile value in the contact cell of the new row, right after the name and an empty cell. This pins down that PrimaryContact now comes from the mobile. In the edit round-trip, the form should render the StakeholderShopNo text input with the saved value, proving the shop number is stored from its own field and reloaded.

A remark assertion would be a useful addition. Saving a remark should leave the licence expiry date, still "2027-05-01", correctly populated while the remark keeps its own text.